The strong/weak matchup text in the ship type summary tooltip reports the wrong comparison modes. Holding the one-on-one keybind should show a one-versus-one matchup, and the default should compare fleets at their caps. As it stands, players see count-based and threat-range figures that do not match what the controls promise.

Today, when the summary renders matchup information, it builds a ReferenceCombatMatchupLineItem for myUnitType against theirUnitType. It passes ReferenceComparisonType.Count when the MakeStrongWeakInfoUseOneOnOneComparison keybind is active, and ThreatRange otherwise. The keybind's name says one-on-one, so Count is a poor fit. The comment above it still speaks of threat-range scaling and squad strength, so it probably predates the current comparison modes. I want the held key to select ReferenceComparisonType.OneVsOne and the default to select CapVsCap. That way the tooltip agrees with the keybind and shows cap-level strength when no key is held.

This is a narrow fix: only the two enum arguments change. I still need to confirm that OneVsOne and CapVsCap exist in InGameStatsWindow's enum and that the Create path handles them. I should also check that the ResultType localization keys built from "ReferenceComparisonResultType_" still resolve, and that the Mat.NegativeOne magnitude check still makes sense for these modes. A test should pin down that each keybind state maps to its intended comparison type.